Loot hidden in the defender's buildings is rolled every time a battle is generated. That includes battles the player only scouts or inspects, and rolling for them consumes the builder's random stream. Loot should be rolled only when the town actually takes a battle on, PvE or PvP, so outcomes stay predictable.

Today the battle-creation code in GeneratedBattle calls RollLoot right after it sets BattleDuration. So every generated battle rolls each building's reward table with the builder's random stream, even a battle that is only looked at. This command's BuilderExecute asserts when mCosts is null for a non-PvP battle and otherwise does nothing to the sim. The cause is that rolling is tied to generation rather than to commitment.

I'll take the call out of creation, make RollLoot public, and have each command that commits to a battle call it on builderSim.GeneratedBattle. That covers this one after the cost check passes, the PvE generation command, the instant-win cheat before EndBattle clears the battle, and the PvP start. I'm choosing this over adding a flag to creation because it would be easy to set wrongly. The assert path still returns early without rolling. The PvP case probably takes the existing null check on OpponentData, which still needs a look. Further commands that start battles probably need the same call. Tests should pin down two things: scouting leaves LootMap empty and the random stream untouched, and each commit path fills LootMap.